Once all 15 daily bonus days of a month are claimed, a new day is never recorded as seen. Each later check probably treats the same day as new again, resetting the ad-watch allowance and flagging the update popup again. The day should be recorded, still without showing the bonus screen.

Today NewDay only decides. On a new day it resets the ad-watch allowance and flags the update popup. It returns true for a new month or while dayInMonth is below 15. It never saves anything, because the day is advanced in Start, which only runs when the bonus screen opens. With dayInMonth at 15, no screen opens, so _LastTime keeps its old value. Every later call probably sees a new day again and repeats the resets. I could move the recording into Start for all cases, but Start never runs in this case. So I set _LastTime to now and call SaveDailyBonusData inside NewDay, only when dayInMonth is 15 or more. That leaves the under-15 path to LaunchDay as before, and I will update the doc comment to match.

The new-month branch returns before this check, so a fresh month still shows the screen. The test should seed dayInMonth=15 with _LastTime set to yesterday. It should then assert that no DailyBouns screen appears and that the stored _LastTime now has today's date. It should skip on the first of the month, where yesterday falls in the previous month and the new-month path applies.